Two stop-related problems need fixing. If a PTP block run is stopped while a row is in its wait time, the run ends at the end of that row, but the screen never shows "ステータス :  Cancel". Also, if another action (for example a PTP move) is requested while an action such as the speed command is running, that request is refused with ErrorAlreadyRunning. Afterwards, stopping the running action no longer works. Stop must always reach whatever is actually running, and its result must reach the screen.

On the cancel path in the PTP block task, the code stops `_actionTimer`, calls `StateManage_Stop(CommType.Action)`, and then invokes `callback` right away. Only after that does it set `status.status` to Finish and `status.result` to Cancel. The view model therefore gets a status that still carries the earlier state and never shows Cancel. I will move the callback below the two assignments so the finished, cancelled status is what gets reported.

The second problem comes from the command entry points: the action commands, inertia estimation, origin return and the PTP block start. Each one creates a new `CancellationTokenSource` before the state check refuses it. A refused request still replaces `_actionCancelTokenSource` (or `_ptpBlockCancelTokenSource`). The running task keeps the old token, and stop now cancels a source nobody listens to. I will create a new source only when `StateManage_Ready(CommType.Action)` says no action is running. Checking readiness earlier and returning at once would also work, but it changes each method's return path. This version keeps the existing flow. The rest of the command methods, past the first lines, still need a look to confirm the refusal happens inside the task.

There is also the Busy read error in the PTP loop. It raises alarm 102, logs and then breaks, which probably lets the run go on past a failed read. It should return `result` right away. The tests should cover two cases. First, a block with a long wait is stopped mid-row and `PtpBlockMsg` ends up as Cancel. Second, `CommandActionPtp` called during the speed command comes back as ErrorAlreadyRunning, and the later stop still reaches the speed command.